Ambient, music and one-shot sounds can fail when an event name is registered in the sound event table but its entry is empty. Today only a missing key is caught, so an empty entry slips through and breaks playback. Such events should be skipped with the usual "Couldn't find …" warning instead. Separately, the ambient/music choice made while in a dungeon should depend on whether the player is actually inside one, not on the current world state.

The ambient and music coroutines wait for SoundsLoaded and then check only whether SoundEvents contains the event key. The sound-playing method makes the same key-only check after consulting RecentSounds. If a key exists but maps to null, probably because loading registered the name without getting a usable event description, the code carries on and fails later where it uses that value. I'll extend each guard so that a null value takes the same path as a missing key: log the existing warning and then yield break or return. I'm keeping the ContainsKey check ahead of the indexer so a missing key never throws. I considered TryGetValue, but keeping the current style is the smaller change.

In the dungeon branch the switch on GetCurrentTileSettingsDetails().Type is guarded by CurrentWorldState == WorldState.WORLD_MAP. That does not say whether the player is in a dungeon. I'll use !TioDungeons.Instance.NotInADungeon instead so the tile settings are read only inside a dungeon. Tests should check that a null entry produces the warning and no playback for ambient, music and one-shot sounds. They should also check that the tile-type switch runs when the player is inside a dungeon and not when NotInADungeon is true.